On stage 2, the moving target that appears at every shot speeds up with each shot instead of moving at a steady pace. It should keep the same speed from one shot to the next, and a test should guard that behaviour.

In csTargetShoot, beginTarget starts a new coRepeatAB coroutine on every call. Each running coroutine reads the shared isIng flag, so the earlier ones only stop when isIng is false. On stage 2 the target is shown at every shot, so beginTarget(true) runs again while the previous coroutine is still going. The copies then stack, each one advancing the texture offset, and the target moves faster with every shot. I could guard with isIng, but that is the flag the old coroutines depend on to end. So I will keep a handle to the running coroutine instead, stop it if one exists, and store the new one. Each call then replaces the old loop instead of adding to it, and lerpAB is still reset.

The test opens stage 1 (stage 2 counting from one) and measures how far the _MainTex offset on the target's first material moves in a single step. It then fires two wide shots, steps once, checks that TargetShoot is still active, and measures the step again. The two speeds must match to four decimal places.